The saw and shot enemy controllers, including the falling saw, still assign the body colour counters as float zeros, cast the conveyor value coming back from the background hit check, and pass an explicit false flag when applying gravity. These sites should match the current types and gravity call across every such controller, so they compile cleanly and read consistently, with no change in how the enemies move or get removed.

Right now the falling saw's update applies gravity with AddGravity(pffl, pffd, false), adds cvx/cvy into vx/vy, runs SpHitBG, and copies every ret_ field back, casting ret_conv to Enum.EnemyConvs on the way. Its setup sets bodycolorcnt, bodyblackcnt and bodywhitecnt to 0f. The shared fields and helpers have probably moved on. ret_conv likely already carries the conveyor enum, the colour counters are likely whole-number counts, and false is likely what AddGravity does when the third argument is left off. I still need to confirm each of these in Game_EnemyCtrl and the SpHitBG result type before relying on them. If the counters really are int, 0f would not compile at all. So I'll drop the cast, write plain 0, and call AddGravity with two arguments, rather than keep the casts and float literals.

The same edits go into the sibling saw and shot controllers, including the bouncing and braking ones, though SawS and SawW take only the cast and counter edits. Any remaining callers that pass a third argument to AddGravity, or cast ret_conv, still need a look. A test should show behaviour is unchanged: the falling saw still follows the same parabola, the conveyor value is still copied back from SpHitBG, cvx == 100 still spawns the hit effect and removes the saw, and the colour counters start at zero.